After the tactics panel is dismissed with its Okay button, it fades out and is hidden. When the player opens tactics again from the cards panel, the panel comes back invisible or at whatever alpha the fade left. That makes tactics unusable for the rest of the match. Reopening the panel should always show it fully opaque, however it was last closed. A regression test for the close-and-reopen sequence is also wanted, so this does not quietly break again.

The fade-out coroutine in TacticsPageController follows fadeout_curve over 0.3 s of scaled time. It then forces the CanvasGroup alpha to 0 and deactivates the panel. Nothing restores the alpha afterwards, so the CanvasGroup stays at 0 while the GameObject is inactive. The next SetActive(true) brings back a panel with zero alpha. MatchPanelController has the same pattern: it sets mCanvasGroup.alpha to 0 before deactivating tactics_panel. I'm fixing both paths.

I could reset alpha to 1 wherever the panel is opened. But there may be several openers, and the fade code is the piece that breaks the invariant. Setting alpha back to 1 right after SetActive(false) is safer. The panel is already inactive, so no opaque frame flashes, and every later opening starts whole. I'm also updating the fadeOut doc comment to say the alpha is reset for the next opening.

The test has to drive the real fade. That means the fixture needs a CanvasGroup on tactics_panel and a fadeout_curve. An empty AnimationCurve is enough, because the final alpha is forced regardless of the curve. The hide/restore of the play area probably touches its sprites (BG, Bowler, Ball), the player, wicket and boundary nodes, and the ball trail, so those have to be present. The test opens tactics, presses Okay, and runs 60 frames so the 0.3 s coroutine can finish. It then reopens tactics and asserts the panel is active with alpha exactly 1.